The setting-mock map and callback-deque helpers in Module1 still go by opaque names such as ixg, jfq and itw, and take parameter types named bog and bpe. Anyone reading the tree-teardown or deque map-growth code cannot tell what these functions do or what the pointers refer to. They should carry descriptive names so the code can be followed and maintained. Behaviour must not change.

In this file, ixg is the _Erase_head routine. It reads the head node from the tree, calls jfq to free every node under the root (the head's _Parent), then frees the head itself with DeallocateSettingMockNode. jpl frees a single node and takes a bpe* allocator. The deque code writes the map size through itw, both when the map grows (mapSize + _Count) and when it is torn down (0). The other files give these things descriptive names: bog becomes SettingMockTreeImpl, bpe becomes SettingMockNodeAllocator, jfq becomes EraseSettingMockTree, and itw becomes GetCallbackDequeMapSizeRef. This file still uses the old names, so it stops matching and must be brought into line.

I rename ixg to EraseSettingMockDataTreeHead, because ipa calls it under that name. I change the signatures of ixg and jpl to the new types, and I replace the jfq and itw calls. jpl keeps its name for now, and only its parameter type changes. The bodies stay as they are, so behaviour is the same and the work is purely a rename. The types are only casts over the same memory. Existing tests of map teardown and deque growth should still pass. It is worth building to catch any leftover references to ixg, jfq, itw, bog or bpe elsewhere.